The shared folder page's documents grid has no way to show or hide the document ID column, change how many rows a page holds, or remember a user's layout. Users want these grid layout controls, and they want their saved page size, ID column and sort applied again on their next visit.

The grid and document-action test classes each carry a private static Names helper with the same GridHyperlink regex, which pulls out the document names the grid renders. The new layout tests need the same helper to count rows after the page size changes and to check the order after a saved sort. I don't want a third copy, so I'm moving Names onto Browser as a public static method. Each test class then picks it up with a using static of FolderPage.Tests.Browser. A shared base class would also work, but the tests already use Browser for every page interaction, so the helper fits there.

The regex stays exactly as it is. That means the existing grid and document-action tests should keep their current behaviour, and the only thing to check is that they still compile once their private copies are deleted.